The shocking scare power treats the caster's zap delay as time from the start of the sequence, so a zap delay shorter than the zone delay gets silently clamped to zero. Designers want the zap delay to count from when the forbidden zone appears, so each value means what it says.

Right now the coroutine waits m_DelayBeforeZoneAppear, plays the forbidden zone FX, then waits the difference m_DelayBeforeZap minus m_DelayBeforeZoneAppear, floored at zero by Mathf.Max. Both fields are therefore offsets from the sequence start. That coupling is the problem: tuning the zone delay silently shifts the zap, and any zap value below the zone value collapses to an immediate zap. Measuring the zap delay from the zone's appearance removes the subtraction and the clamp entirely, since a non-negative delay needs no floor. Keeping the absolute reading and only documenting it better would leave the silent clamping in place, so I'm choosing the relative meaning.

This changes the meaning of existing data. Caster params tuned under the old reading will now fire later, by the smaller of the zone delay and the zap delay, so the assets and any tooltip or field description on m_DelayBeforeZap probably need updating too. A test should check that the zap FX follows the zone FX by exactly m_DelayBeforeZap. It should also check that a zap delay of zero fires right at zone appearance.